When bulk-downloading missing tracks, an archive that fails to download or extract is silently skipped. The final message shows only how many tracks were installed out of the total, so the user cannot tell which packs failed or why. A failed archive can also leave its temporary extraction folder behind in the temp directory. What I want: when the bulk download ends, the summary still gives the count, but it also names each archive that failed along with the error reason. A failed archive should leave no leftover temp folders, so that repeated attempts do not pile up junk on disk.

Right now the bulk loop gives each pack two temp paths. One is a uniquely named .7z archive. The other is an extraction folder named "RBR_Track_API_" plus a short GUID. The extraction folder path is declared inside the try, after the download and UnblockFile, and SafeDeleteDirectory only runs for it at the end of the success path. The finally block only deletes the archive file. So if extraction or the copy step throws, the folder stays behind. The catch is a bare catch (Exception) that records nothing, so the summary ends up with a successCount lower than missingTracks.Count and no explanation.

I will move the tempExtractDir declaration up next to tempArchive so that finally can see it, and call SafeDeleteDirectory from finally. The call on the success path can stay; running it a second time should do nothing once the folder is gone, though I still need to check that SafeDeleteDirectory copes with a path that does not exist. This matters when the download fails before Directory.CreateDirectory ever runs. I will keep the OperationCanceledException rethrow as it is, so cancelling still ends the whole loop. The finally cleanup then also covers the cancelled archive.

For reporting, I will collect "packInfo: ex.Message" into a list of strings in the catch. After the loop I will append those entries to the existing MsgBulkDownloadFinished text, one per line after a blank line, and only when the list is not empty. I prefer this to showing a dialog for each failure, because that would interrupt an unattended bulk run. I will leave the localised format string unchanged, so translations do not need new placeholders. The failure list is not translated, but exception messages are not translated either. archiveIndex keeps being incremented for failed archives, so the "n/total" position still matches the loop.

A test should cover three things. First, a simulated extraction failure leaves no RBR_Track_API_ folder and no trackpack_ archive in the temp path. Second, the final message lists that pack together with its error text. Third, a run where everything succeeds shows exactly the old message with nothing appended. A cancel part-way through should also remove both temp paths.